When I hold the stamina icon on the main screen, the tooltip's "time until full" is wrong. With stamina one point short of full, it should read roughly one regeneration interval away. Instead it seems to count from the wrong end of the current countdown, so players get a misleading estimate.

In GUIMain, the tip builds `t_totalRemainSeconds` as the floored value of `t_needTiliCount * m_regenTiLiInterval`, minus `t_secondDecrease`. That same `t_secondDecrease` is formatted as the current "mm:ss" countdown, so it is probably the time left until the next point, not the time already spent on it. Subtracting it gives the wrong result. With one point missing, the total comes out close to the elapsed time, which is near zero just after login, when it should be nearly a full interval. What the formula needs to subtract is the elapsed timer, `m_regenTiLiTimer`. I'll compute `t_needTiliCount * m_regenTiLiInterval - m_regenTiLiTimer` and floor the whole expression, so the fractional timer is kept until the end and not floored separately.

The test logs in with `TiLi` at 59, where the comment says the next point fills stamina in under 6 minutes. It presses `TiLiIcon` and waits two frames. Then it reads the label text in `GlobalTips` and checks that it contains the "00:05" part of the localized format from `LocalText.GetString(151, …)`. That pins the total at the HH:mm value for just under a full interval, which the old formula would miss.